The networking handler, along with a few screens that work with it, is hard to read because of misleading or sloppy names. There is a misspelled field for the pending receive-request flag. Locals called "blank", "foldername", "foo", "bar", "empty" and "openCounts" do not say what they hold. The open-slot count in the session list is named after only half of what it holds. There are also redundant comparisons and a pointless temporary variable. I want these cleaned up so the code says what it means. The behaviour must not change: the same messages go over the wire, the same strings show on screen, and the same validation results come back.

In the networking handler, the local-data flag that marks an outgoing receive request is spelled sendingReceieveRequest. That spelling appears where it is reset, where it is set true after receivingFile is first set, and in the send loop's else-if branch that clears it and writes the host or client message byte. Because the field itself is declared on LocalNetworkHandler, the rename has to happen in the declaration and at every use together, or the build breaks. I should search the whole project for the misspelling in case another screen reads it.

In the scene-header code, ReadSceneTransferData fills a list of folder names, but the list is called foldername. It also takes an int by reference that the caller calls "blank". The caller never uses that value afterward. From its position I take it to be the scene's version, so I'm calling it version, though I should confirm that against ReadSceneTransferData's signature. The foldername list becomes foldernames. It feeds GetPropReader through SaveManager.Folders.IndexOf, GeneratePropFilePath, and writer.Write, and all three uses change together. What gets written and the order it gets written in stay exactly the same.

A few smaller cleanups sit in the same file. Update compares forceSignIn == true, which reduces to just forceSignIn. The session refresh stores NetworkSession.Find into a temporary and then copies it to m_availableSessions. Assigning it directly keeps the try/catch behaviour, because if Find throws, the field is still left untouched. In OpenCounts, the value is CurrentGamerCount plus OpenPublicGamerSlots, which is the total number of slots, so totalSlots describes it better than openCounts. The returned "current/total" string is unchanged.

The same sweep covers the nearby screens. The downloaded-scene menu splits text at the first "/". That gives a sender tag and a scene name, but they're currently called displayName and real, and the doc comment describes entries as "display/real". Renaming them to senderTag and sceneName and updating the comments makes the SceneEditor call and RemoveDownloadedScene easier to follow. I'm deliberately leaving the known case where a name has no "/" and Substring throws as it is, since that's out of scope. The player-list draw renames foo to players and bar to localData.

In the save-name validator, the flag called "empty" actually becomes true when a non-space character is seen. So it becomes hasNonSpace, and the comment that apologized for the old name goes away. The early exit returns hasNonSpace, which is always false at that point, so writing false directly keeps the result the same and makes it clearer.

Nothing here should change behaviour, so the tests should pin down the outputs. They should check that the transfer header bytes for a scene with props are identical, including the file count, the name, folder and size triples, and the sizes list. They should check that OpenCounts still formats "current/total". They should check that a name made only of spaces is still rejected with the spaces-only message, and that a "Bob/Beach" entry still splits into "Bob" and "Beach".